When a user taps an entry in the regulations list, the app asks for the `verordnung_detail` function. That name no longer matches the function identifier the rest of the app now uses for the regulation detail. Tapping a regulation should open its detail screen again, in line with the other list views.

`verordnungListView` derives from `MasterListView` and overrides `ItemTappedFunction`, which returns `Gem2GoHttpConnection.Gem2GoFunktion.verordnung_detail`. The base class probably uses this value to decide what opens when an item is tapped. The `Gem2GoFunktion` member names are being brought into line across the app. Sibling views such as `archivListView` (`archiv_detail` to `ArchivDetail`) and `lebenslageListView` (to `LebenslagenDetail`) are moving to the new identifiers in the same pass. The regulation detail's new name is `verordnungDetail`. I change the returned member to that and update the class summary comment so it names the same target.

I only change the enum member the override returns and the summary comment. The view's structure and the `loadListData` signature stay as they are. The enum definition and any switch or mapping that dispatches on `Gem2GoFunktion` still need a check, so that `verordnungDetail` exists and routes to the regulation detail page. A test should pin down that `ItemTappedFunction` returns `verordnungDetail` and that tapping a list item resolves to the detail view.